The bubble database that the game and the level editor load knows only a handful of bubble types: the coloured bubble, the placeholder, the anchor cloud, the super chomp and the bomb. A level or editor brush that uses any other type id has no prefab to spawn. That includes the ghosts, the other supers, the power pellet, rainbow, goodie boxes, clock, food and ingredient bubbles. I want the database to supply a working prefab for every bubble class under its fixed type id, so that such levels load and play, and the editor can paint and test-play them.

Right now `BubblePrefabs.Database()` builds the coloured art and pop effects for each colour plus a "CloudArt" for the colourless case. It then writes a literal dictionary straight into `m_bubblePrefabs` with five entries. Types 1, 2 and 5 are the core board bubbles. Types 46 and 79 are special bubbles, built inline from a local `chomp` art and a `blast` pop effect. Any other type id is simply absent, so anything that asks for it, whether the game's own code or a level file, gets nothing back. That is the whole gap. Each class needs its own serialized fields set, such as the ghosts' move patterns and audio database or the fly-to effects on the food and clock bubbles.

Growing the literal here would turn this method into a long list of unrelated special-case wiring. I'd rather keep `Database()` to the core types 1, 2 and 5, and move every special bubble, including 46 and 79, into a separate static class. `Database()` will build the dictionary as a local, hand it to `SpecialBubblePrefabs.Add` along with the coloured `art` and `pops` arrays, and only then set it on the database. The arrays go along because some specials reuse them. The plain coloured bubble at 3 takes the colourless art as its random art, and the ingredient bubble builds its own art per colour. The `chomp`/`blast` locals move out with 46 and 79.

The new class needs building blocks that are private here today. `Bubble(string)`, which makes a GameObject on the bubble layer with its 0.5 radius circle collider, has to become public. `Art(string)` has to accept extra component types, because some special art needs more than a `SpriteRenderer`. I'll give it a `params Type[] more` and prepend `typeof(SpriteRenderer)` before passing it on to `Poolable<BubbleArtPoolable>`. With no extra types the result is exactly the old single-renderer art, so existing callers like the colour arts and "CloudArt" behave as before.

One ordering concern: `Add` writes with indexer assignment, so anything it assigns replaces what the core entries put there. I have to make sure it never touches 1, 2 or 5. Its header comment cites id 5 as one the code names, which probably refers to the anchor cloud entry kept in this file, but I should confirm it doesn't reassign it. `Add` also keeps the art and pops in statics, so repeated calls to `Database()`, one from the editor scene and one from gameplay, must just refresh them and not leak stale prefabs. The comment above `Database()` should stop listing 46 and 79 and point to the new class.

A test should build the database and check that ids 1, 2 and 5 still resolve to the same component types. It should check that 46 and 79 still give a `SuperChompBubble` and a `BombBubble`, and that the newly covered ids each give a prefab carrying their expected class, for example `ChampionshipModeGhost` at 59, 61, 62 and 63. It should also confirm that `Art` called with no extra types still yields a single `SpriteRenderer`.